In the system-key data edit dialog, clicking Create with a non-numeric or too-large repeat count or wait time closes the dialog anyway. It should instead warn the user and stay open so the value can be fixed, rather than silently accepting bad input.

Right now btnCreate_Click goes straight into the radio-button branches (rdbTab and the rest) and fills m_skData. Nothing checks that txtCount or txtMSec holds a usable integer. Since the button closes the form through its DialogResult, a bad value like "99999999999" still closes the dialog, and it is probably parsed or dropped later. I want a guard at the top of the handler. Unless rdbDirect is checked, I Int32.TryParse the relevant box: txtMSec when rdbWait is checked, otherwise txtCount. If that fails, I show Msg_Error_Value_Enter_None with Title_Error, set DialogResult to None so the form stays open, and return.

TryParse handles both non-numeric and overflowing text, so I don't need a separate range check. Direct mode is skipped because it uses neither field. The test should set txtCount to "99999999999", click Create, and assert that a message box appeared and the form is still visible. Then it should enter "2" and check that creation succeeds normally.